The display-name getter for Bi calculation fields branches on Tipo using bare numbers 0, 1 and 2, so a reader cannot tell which case is which without the comments. Make these checks read by meaning (entered text, result field, function) without changing behaviour.

Today the getter compares Tipo to literal bytes. When Tipo is 1 it returns Valor unchanged. When Tipo is 0 it returns the linked DashboardResultadoCampo's NomeExibir, or the placeholder "Campo". When Tipo is 2 it reads Valor as a function code and shows that code's description, falling back to the description for 0 if the text does not parse. The numbers carry the meaning only through comments, which is fragile. A similar icon selection elsewhere is being moved to the ResultadoTipo enum, so the same style fits here.

I'll compare against Enumerador.Bi.TipoCampoCalculo members cast to byte (Digitado, Resultado, Funcao). This assumes their underlying values are 1, 0 and 2; I still need to confirm that in the enum's definition, because any mismatch silently reroutes a branch. I'm keeping the byte property and casting, rather than retyping Tipo, so mapping and storage stay untouched. A test should pin each Tipo value to its output: Valor for 1, NomeExibir or "Campo" for 0, and the function description for 2.